Every integration test builds a FrameWindow and never disposes it. When a test ends, especially one that fails an assertion partway through, its frame, DTM, and simulated drive stay alive and can affect later tests in the run. Each frame should be cleaned up once its test finishes, whatever the outcome.

Right now each test does `FrameWindow frame = new FrameWindow { Interactive = false, Bus = "modbusserial" };` and then relies on explicit calls like `frame.Release()` or a try block further down. If an `Assert.True` fails before that point, the frame is simply abandoned. `Release()` is probably not a full teardown anyway. FrameWindow is presumably disposable, since a `using` declaration only compiles if it is, but I still need to check that its Dispose actually releases the DTM and the bus.

A C# 8 `using` declaration on the same line is the lightest fix. It keeps each test's body and indentation as it is, and disposal runs at the end of the method even when the test throws. Wrapping each body in try/finally would add noise to seventeen tests. Tests that already call `Release()` or have their own try blocks keep doing so, so Dispose needs to tolerate running after `Release()`. I'll apply this to every test that constructs a frame across the test files, and drop imports that are no longer used, such as `System.Threading` in the autotune test file.